The 工作特征 page lacks a 待分配工作特征 row at the end of the item's feature group. Without it, 工作特征.增加 and 工作特征.删除 have no row to work from. The page should always show that row when the item has no feature of that type, and keep it read-only.

The tree's ShowXmItem currently lays out the branch row, the item's group row and the features, and nothing else. So after a call with an item, the last node is always a real feature, or the group row when there are none. I want the group to end with a page-owned 待分配工作特征 row whose XmTzItem belongs to no item. I'll keep that row reachable through a ToBeAllocated property and reset it on every layout. It should appear only when the item has no feature of that type, and the form's GetIsReadOnly must treat it like the branch and group rows.

This breaks tests that take AllNodes().Last() as "the last feature" or expect a single XmTzItem-tagged node. Those tests should instead find nodes by tag. Here the test should focus the group row, Nodes[0].Nodes[0]. After 增加, it should look up the new feature with FindNodeByTag(wall.XmTzs.Single()). Expected Shown lists and Value lists then gain the extra row.